A few MTP constant declarations in the KeyMissionUtility namespace carry casts that do nothing. MTP_TRANSACTIONID_MAX casts to uint twice, and the two MTP boolean constants cast literals to bool. The noise makes these lines harder to read than their neighbours and invites analyzer warnings about redundant casts. They should be written plainly, with every value staying exactly the same.

Right now MTP_TRANSACTIONID_MAX is initialised as an outer (uint) cast around unchecked(((uint)(0xFFFFFFFE))). The inner expression is already a uint, so the outer cast adds nothing. The neighbouring constants, such as MTP_COMMAND_NUMPARAMS_MAX and MTP_CAPACITY_NOTUSED, use only the unchecked((uint)(...)) form. I'm bringing this one into line with them rather than stripping all of them down to bare literals. That keeps the block uniform and the edit small.

MTP_BOOLEAN_FALSE and MTP_BOOLEAN_TRUE wrap the literals false and true in a (bool) cast, which is pure noise, so they become plain false and true.

None of this changes a type or a value. The field stays a static readonly uint holding 0xFFFFFFFE, and the booleans keep their values. Callers need no changes, and the doc comment on transaction id ranges stays accurate. A test would simply pin that MTP_TRANSACTIONID_MAX equals 0xFFFFFFFE and that the two boolean constants are false and true, guarding against a slip during cleanup.